In this class, the private helpers that build the continuous-word section combinations are named `getSecCombos2` and `getSec2`. The "2" suffix and the vague "Sec" name make the code harder to read. Give them clear names without the suffix, and keep the behaviour exactly as it is.

The constructor sets `SplitComboTCs` from `getSecCombos2()`. That method walks the index/length pairs that `exMathTemp01.getSectionIndicesLen(SplitStr.Count, TermOpts.DocSecLen)` yields. It builds one `DocSplitSecCombo` per pair through `getSec2`, then does a pass over the list and returns it. The "2" suffixes suggest an earlier variant, but I can't tell from here whether a version without the suffix already exists. I'll check for that first so the new name doesn't clash. I'll also name the per-pair builder `getSecCombo`, so it matches the type it returns and reads naturally next to `getSecCombos`.

Both methods are private, so the only callers to update are within this class: the constructor and the loop in `getSecCombos`. A search should confirm nothing else depends on them, for example through reflection. Signatures and logic stay the same, so any existing test of `SplitComboTCs` for a given input and `TermOpts.DocSecLen` should give identical results. That test is the one to run to show the rename changes nothing.